When a received inbox photo that has not been recognized yet is picked on the order input page, it gets scanned on the spot. If that scan throws, nothing tells the user, and the failure can escape an async UI handler. The user should see the error message clearly, and the page should stay usable with no row added.

Right now, if `InboxScanPickDialog.LinesOf(picked)` is empty, the handler checks AI consent and the usage policy. It then awaits `GeminiScanService.ScanAsync`, rebuilds `picked` with the partner name, the "스캔완료" status and the serialized result, and saves it through `_db.SaveAutoScanItem`. None of this is guarded. This is probably an async void event path, so an exception from the network call, the serialization or the save is never caught. It either crashes the app or disappears without the user knowing.

I'll put the scan, the record rebuild and the save in one try block. In the catch I'll show `ex.Message` in a MessageBox titled "수신사진 스캔 실패" and return before `AppendInboxScan`. A failed scan then adds no empty row and saves nothing half-done, so the photo stays unscanned and can be retried. I'm keeping the consent and policy checks outside the try, because declining them is not an error. A test should check that a throwing scan shows the message and calls neither save nor append. It should also check that a successful scan still saves and appends as it does now.